When the serial device behind a SerialPortRegexReader disappears, for example when a USB adapter is unplugged or the other end of the line closes, the reader should stop quietly. It must not keep polling a dead port and burn CPU, and it must still deliver every frame that arrived before the device went away. There is no automated check for this today, so a busy-loop on a vanished port could go unnoticed. I want this behaviour covered by a test that drives the real reader.

The reader opens a port by number and hands each regex match to ReadSerialData. What happens after the underlying device goes away still needs a look: the read loop may exit on the error, or it may keep retrying zero-byte reads in a tight loop. Either way, the case is not pinned down. As I understand it, on this platform "COM90" is resolved as a file in the current folder. That lets me use the existing serial-device.sh helper under Tests.PullingCollect.CollectorApp.DeviceDir to create a pseudo-terminal at that path, feed it "12N 13N" and let it vanish once its input ends. This beats mocking the port, because the failure I care about only shows up against a real descriptor that dies.

The test waits up to 50 polls of 100 ms for the device file to appear. It then switches Environment.CurrentDirectory to the temp folder, opens the reader, and waits up to 10 s for the device process to exit. After a short settle, it samples the process's TotalProcessorTime across 2 s. Exactly two frames must have arrived, and less than one second of CPU may be used in that window. A spinning reader would blow that budget, while an idle or stopped one would not.

The current directory is process-wide, so I restore it in a finally block together with reader.Close(). That also checks that Close on an already-dead port does not throw. The frame count guards against losing the trailing "13N" when the device ends, and against delivering a frame twice.